Several member names in the forms code are misspelled. In the proxy preferences control, the private helper that raises ProxyPortBecomeValid has "Become" misspelled. These typos make the code harder to search and read. I want them corrected across the forms with no change in behavior.

In the proxy preferences control, the proxy-port validation path resets the textbox's WidgetStatus to Normal and clears the status decorator's message. It then calls a private helper whose name misspells "Become". That helper only raises the ProxyPortBecomeValid event. The event itself is already spelled correctly, so only the private method name is wrong. I'll rename it and update its single call site. Because it is private, nothing outside this class can depend on it, and its body stays as it is.

I'm doing this as part of a wider typo sweep. It also renames the scroll bar width local, the AddUserDefinedGroup handler, the two nested SupportedStateComparer classes, PictureBoxCommandsClick and the dimming interface flag, each together with its references. I'm not adding a test, since the behavior doesn't change. A clean compile is the real check, because any missed reference to an old name would break the build. It's still worth grepping designer files and event wiring for the old handler names.